When no moon is named, the example host scene still puts the ship in orbit at "41 Experimentation", and its doc comment says the same. The project now uses "12 Quarry" as its ordinary non-company moon, so the example should default there too.

Right now the scene setup assigns round.currentLevel.PlanetName from moon, or "41 Experimentation" when moon is null. It also sets inShipPhase to true only in that null case, so the default scene is the ship in orbit at that moon. The summary comment above the method names Experimentation as the orbit fallback. The tests that route the ship away from the company now set "12 Quarry". The example should match them so that a scene made here and a scene built in a test agree on which moon means "not the company". I only need to swap the fallback string and the comment. The moon parameter, the inShipPhase rule and companyBuyingRate stay as they are.

The edge case I care about is the company check. ScrapBankManager.IsAtCompany probably decides from the planet name, so "12 Quarry" must read as a non-company moon, just as "41 Experimentation" did. Other places that still assume Experimentation, in the example or its callers, need a look. A test should confirm that a scene made with no moon has PlanetName "12 Quarry", is in the ship phase, and gives false from IsAtCompany.